The limits tree view models name Bluetooth LE packet types in several different ways, such as LeUncoded1/LeCoded1, Uncoded1M/Uncoded2M and AGC/S2BlrAutoId. They should all use one shared set of packet-type names (B1LE, B2LE, BLR), so labels stay consistent and the code compiles against a single enum.

This view model builds a BLE limit label from `LimitsTreeViewModel.GetDisplayTextForBlePacketType`. For the uncoded 1M type, when `blrEnabled` is set, it appends " & ", the coded type's display text and " (S2)". That reflects S2 coded packets sharing the uncoded limit. The coded type itself gets " (S8)". The switch uses `LeUncoded1` and `LeCoded1`, but the sibling view models use other spellings. Some of them also import a local `SRW.Model` namespace. The names are probably meant to come from the shared `BlePacketType` enum, whose members are B1LE, B2LE and BLR.

I'll rename the two cases to `B1LE` and `BLR` and keep the label logic as it is. The other tree view models and the `WirelessStandard` references (Bluetooth, BluetoothLowEnergy) also need to move to the shared names, and the leftover `SRW.Model` imports should be dropped where they are no longer used. A test should check three things. With BLR enabled, the B1LE label is its display text plus " & " plus BLR's display text and " (S2)". With BLR off, the B1LE label is unchanged. The BLR label ends in " (S8)".